After a gift draw is sent, the result message is wrong in two cases. When the send fails and no answer comes back, the player is told the gift was delivered. The success message also never says which server received it. A failed send should read as an error, and a success should name the server.

The message after sending a drawn gift only checks whether `envoi?.Resultat` equals the refused value. Everything else falls to `OrigineDuCadeau.Remis.MessageDApres()`, and that includes a null `envoi`, which means nothing came back from `_earnService.EnvoyerGainAsync` or from `SimulerLEnvoiAsync`. So a missing answer is shown to the player as a delivered gift. That is misleading. The success text also carries no server name, even though the player just picked one.

I'll make it a three-way choice. A null `envoi` gives `Loc.T("cadeaux.tirage.erreur")`, and that localisation key probably needs adding to the resource files. A refused result keeps its message, or falls back to `cadeaux.tirage.refuse`. Any other result passes `envoi.Serveur ?? choisi.Nom` to `MessageDApres`. I prefer the server's reported name and fall back to the one the player chose when the server gives none.

This changes the signature of `MessageDApres`, so every other caller needs checking. `EnvoiCadeau` also has to expose a `Serveur` property. A test should cover three cases: a null send gives the error text, a refused send with no message gives the refused fallback, and a successful send shows whichever server name applies.